The 划价收费 form (FrmHJSF) does not work when it is opened on its own, the way the main window opens it. Nothing happens on load: no staged lines and no next bill number appear. Enter in the quantity box, the patient, doctor and item lookups, and the payment-method box do not respond. The lookups that do run have no live database connection to use. The form should be usable end to end by itself: load, pick a patient, doctor and items, stage lines and take payment. It also needs automated tests that drive it the way a user does.

Right now the form's event procedures are plain private subs. tbNm_KeyPress, the grid LostFocus subs, cbbLX_KeyPress, cbbLX_SelectedIndexChanged, FrmHJSF_Load and dgdgoodBR_KeyPress1 have no Handles clause, so the controls never call them. The fields also start empty. OleCon is declared but never created, and db is declared as DataBase without New. Even if the handlers ran, the first query would fail on a Nothing reference. This explains why the form looks dead when opened directly.

I'll wire each sub to its control with Handles instead of adding handlers at runtime, because the partial class already declares the controls Friend WithEvents. The two cbbLX subs actually act on tscFS, so they go on tscFS.KeyPress and tscFS.SelectedIndexChanged. OleCon is built from DataBase.oConn, and db gets New. I won't add a dgdgoodBR_LostFocus handler; I'll keep the shared comment above the item and doctor grid handlers only. The patient grid already hides itself in its Enter handler. It also opens a message box and runs queries right after the pick, so a hide-on-blur is probably unnecessary, or gets in the way. I should confirm this while testing. Load needs BindDg, Loads, Clear and HY, plus the Enter handling for the pinyin boxes. Those go into the sibling partial file along with item picking.

Related fixes belong in the same work. The patient pick computes its row as CurrentCell.RowIndex - 1 and then checks it against Rows.Count - 1, which is off by one. It should use the same Enter-row logic as the item grid, and the bound becomes Rows.Count. The parameterised query helper SelectOle is being replaced by SelectView in another partial file. Its rules still need to hold: parameters are positional "?" and an already open connection stays open. With no earlier bill, the max(票据号) query returns one row holding DBNull. Both Loads and the import check depend on that.

The tests should open FrmHJSF alone against a seeded database: one patient, one doctor, two stocked drugs and one service item. They raise the real events through the controls' OnKeyPress and OnCellDoubleClick. They should check these behaviours: load fills dgvInfo from tb_temp and shows bill number 1 on an empty tb_sf. Enter in tbXMPY lists items. A pick plus a quantity with Enter stages a line. tbNm swallows non-numeric keys. A patient pick fills the ID and name fields. The tests should stay away from the discount choice in tscFS, because it opens an InputBox.